The promotional materials form calls its new-record and save routines with no argument. The other registration screens already pass them a command code, with 0 meaning the plain button action. This form should follow the same convention so it builds against routines that expect that code. The Novo shortcut, the Salvar shortcut, the "Salvar Registro?" prompt before a search, the close prompt and the initial empty record on load should all keep working as they do now.

In frm_Materiais_Promocao, the key handler, the load path and the closing handler all call Novo() and Gravar() bare. On load, Novo runs only after permissions, connections and configuration are set. Sibling forms such as frm_Compras_Solicitacao already declare Gravar(ByVal Comando As Byte). frm_Outras_Notas is moving to Novo(0) and Gravar(0), and frm_Clientes_Simplificado to Novo(0). The comments on the new enums in the parts files describe 0 as the button or default action. So this form's Novo and Gravar probably take, or are about to take, a Byte command, and a bare call no longer matches. I still need to check their declarations here and make sure nothing relies on an Optional default.

Every call site in this form is a plain user action or the initial empty record, so 0 fits each one. I don't use 1, 2 or 4, which the other forms reserve for empty-form, after-delete and record-shown states. I'm keeping the literal 0 rather than adding an enum here, to match the call sites in frm_Outras_Notas. I also need to find any other bare Novo or Gravar calls in this form, for example in toolbar click handlers and after delete, and give them the right code. A test should cover four things: load shows an empty record, the Novo and Salvar shortcuts behave as before, the search prompt still saves on Yes, and closing with Yes saves before the form goes away.